The automatic update of the communication agent has several problems. Version checks against "9.21" compare the strings as text, so a version like "10.0" counts as older than "9.21" and the newer path is skipped. A download batch can also be reported as successful when one of its files failed, as long as a later file succeeded. Finally, the "downloading" and "no downloaded version" flags are written without a database connection being open. Versions should be compared by their numeric parts, a batch should succeed only if every file downloads, and both flag writes should actually reach the database.

Right now the update routine marks BAIXANDO_NOVA_VERSAO, clears old downloads and fills listaArquivosDownload. It then calls realizaDownloadArquivo for each entry and afterwards checks ibBaixadoComSucesso. That field is probably overwritten on every call, so only the last file's result survives, and a failure in the middle goes unnoticed. Separately, one version check does lsversaosistema.CompareTo("9.21") > 0 and another does "9.21".CompareTo(lsVersaoDesejada) == 1. Both are culture-sensitive string comparisons, so "10.0" sorts before "9.21". Depending on equality with 1 is also fragile, because CompareTo only promises the sign of its result.

For the download loop, I'll keep a local flag that collects ibBaixadoComSucesso after each call. After the loop I fold that flag back into ibBaixadoComSucesso, so the branches that follow stay as they are. I'm not changing realizaDownloadArquivo itself, since other callers may depend on it writing the field. For versions, I'll add a small static helper that uses Version.TryParse on both values and falls back to culture-sensitive string comparison when either value doesn't parse. That way odd values in the database still get compared instead of throwing. Both call sites will test for > 0. One detail: Version treats "9.21" as major 9, minor 21, so "9.3" is lower than "9.21". That is a change from the current text ordering, and I need to make sure it matches how versions are actually numbered.

setNovaVersaoBaixada runs outside any open connection at both of its call sites. I'll wrap each call in conectarBanco/desconectarBanco. I still need to check that these helpers can be called when a connection might already be open from the surrounding flow. I also need to check whether other places compare versions as text the same way.

Tests should cover these cases. "10.0" must compare above "9.21", "9.21" must not be above itself, and a non-numeric string must fall back to text comparison without an exception. A download list with a failure in the middle must not set the downloaded-successfully state.